Downloading the Slack channel history into the database and Word document is unreliable. Messages without a client_msg_id, such as bot posts, are treated as duplicates after the first one and never saved, and a null user crashes the loop. On machines with a non-English decimal separator, the ts value is parsed and formatted wrongly. An error reply from Slack throws instead of ending cleanly. Repeated database reads can also trip over readers left open. The download should save every message once, work under any regional setting, and stop gracefully when Slack returns nothing usable.

The method pages through Slack history. Each pass reads the largest stored ts from tbl_slack_message, uses it as the oldest parameter with inclusive=true, and deserializes the reply into SlackMessageModel. It orders the messages by ts and, for each one, counts rows with the same client_msg_id before inserting and writing paragraphs. Several things go wrong along this path.

The first problem is identity. The count query passes m.client_msg_id ?? string.Empty, but the insert passes m.client_msg_id itself, which is probably null for bot messages. After one such row exists with an empty key, every later message without an id is considered already saved. I want a stable per-message key, and ts is the natural one because Slack ts values identify a message within a channel. So both the lookup and the insert use client_msg_id ?? ts. Keeping the two expressions identical is the point: a mismatch is exactly what caused this problem. A real client_msg_id could in principle collide with a ts string, but their formats differ, so I accept that. The user field has the same null issue. The Aggregate over lstUser calls Replace on m.user, which throws for null, and the insert parameter would also be null. Both now default to an empty string.

Second is culture. Convert.ToDouble on "1553053260.000200" under a locale with a comma decimal separator either misparses the value or throws. Formatting ts back into the URL with string.Format would then emit a comma too. I am passing CultureInfo.InvariantCulture to both ToDouble calls, including the one that builds the document's timestamp, and to the URL format. I am not changing ts to a decimal or a string, because the oldest parameter only needs to round-trip closely enough, and the client_msg_id check already absorbs the re-fetched boundary message.

Third is error replies. When Slack returns ok=false, or JsonCommon returns an empty string, res or res.messages is null and OrderBy throws. I would rather treat that like an empty batch, which already sets isexit, than add separate error handling here. The callers are now wrapping their calls in try/catch and awaiting this Task synchronously, so any real exception still reaches a MessageBox. Swallowing a bad reply does mean the user sees a normal finish. That seems acceptable for paging termination.

Fourth are the readers. The maxnum and countreader DbDataReaders are never closed, and the command runs again on every loop iteration. Depending on how db manages its connection, a still-open reader can block the next command. Closing each reader right after reading its value is the minimal fix. A using block would be cleaner, but Close keeps the surrounding structure intact. Whether db disposes the connection itself still needs a look.

For tests, I would run with a comma-decimal culture and check that the URL and stored ts contain a period. I would feed two bot messages with null client_msg_id and null user, and confirm that both are inserted under their ts and not inserted again on the next pass. A reply with messages null should end the loop without an exception.